Every restaurant scene builder sets up its six customers with its own copy of the same block: hide Set1 to Set5, pick the level's set, build each Character with its parts, hide the faces, bubble, bar and coin, and wire the coin to "Burgers". The copies have drifted in part names and in how the set is chosen. Customer setup should behave the same way in every restaurant, from one place, so a fix lands everywhere.

In this scene the builder hides Set1 to Set5, picks the set as (SelectionNumber + 1) / 2 % 5 + 1, and under it creates Character1 to Character6 at x -6. Each gets eight children: Legs, Body, Face, Sad, Angry, PopUp, timer and coin. Sad, Angry and the coin are made transparent, PopUp is scaled to zero, the timer is clipped empty, the coin's collider and button are off, CoinButton is wired to "Burgers", and a CoinP sparkle is added. The other restaurant builders repeat this with small drift. One writes the set as n >= 9 ? 1 : (n + 1) / 2 + 1, another as level >= 9 ? 1 : (level + 3) / 2. For levels 1 to 10 all three pick the same set. The part lists also differ: Legs/Body here becomes Body/Head elsewhere, and some use Calm instead of Face.

I'll add one shared Customers helper that does this setup, and replace each scene's block with a call to it. I'll use the modulo form of the set formula. The other option is to keep per-scene copies and just line them up, but they would drift again. One naming change here: children 0 and 1 become Body and Head instead of Legs and Body. The helper's comment describes the children by index, but the Character move scripts still need a check that they don't look up Legs by name. I'm leaving the CharacterMove attachments where they are. A test should check that for each level the right Set gets the six customers, that all sets start inactive, and that each customer has eight children in the documented order with the hidden states applied.